The test suite checks that the reminder app's processor reads thumbnails out of a .lax file, but it does not check the separate reader the content browser uses. That reader should return the same thumbnail bytes for the same file, and nothing for a missing size, and this should be pinned down so the two readers stay in agreement.

The existing test builds a .lax file and checks that the app processor finds "Tulip.png" at index 2, lists "Rose" and "Tulip", and returns bytes 4 and 5 from GetThumbnailDataFromLaxAex(lax, 2). The content browser reads the same file through AexReader.AexProcessor.ExtractThumbnailData, which probably takes a file path, an image index and a size index. Nothing currently checks that it agrees with the app's processor. If the two drift apart, the browser could show a different thumbnail from the one the app stores, and the suite would still pass.

I add the assertions to this same test because it already has a .lax file containing a known thumbnail, so no new fixture is needed. I call ExtractThumbnailData(lax, 1, 2) and expect 4 and 5, because size index 2 is the 196 size. I still need to check how that 196 size maps onto the collection layout that the test's next comment describes. I also want to cover a size the file does not hold, so ExtractThumbnailData(lax, 1, 0) should return null rather than throw.